This controller is caught up in the move of register state enums to AbInfrastructure.Register. Commit states and part states have to resolve to the right enum for each, and the file still carries imports it no longer needs. It should build cleanly against the new register types, with organisation commit filters reading commit states and part filters reading part states.

The file refers to organisation and part states, probably through short names like OrganizationStates and PartStates. Elsewhere in the project, commit entities were being compared against PartState values. The fix there is to compare commits against CommitState and keep PartState for parts. Here I alias OrganizationStates to AbInfrastructure.Register.CommitState and PartStates to AbInfrastructure.Register.PartState. The method bodies keep their names while the commit/part split stays explicit. Other files take the same route with their own alias names: CommitStates, CompetitionState and OrganizationState. I prefer that to importing AbInfrastructure.Register wholesale, because a bare CommitState or PartState could then clash with a same-named type from another imported namespace.

I also drop usings that look stale: LanriZa.Files.Services, Infrastructure.Reports.Models, Infrastructure.Repositories and Infrastructure.Tables.Exports. I still need to confirm nothing in the file depends on them. A build check should pin the compile. A query test should confirm that commit filters select the intended CommitState members and that part filters stay on PartState.